In the graphics command, when point weight mode is chosen and the stored weight choice is "None", the network activates a weight literally named "None" and builds a gradient for it. Choosing None should clear the active weight, just as picking None from the weight list does.

Both branches that print "There are no weights on points" fall back to the last stored weight index. They set ActiveWeightName to availableWeightNames[StoredWeightIndex] and call BuildActiveWeightGradient. "None" sits at index 0 of that list, so a stored index of 0 makes "None" the active name. A gradient is then built for a weight that does not exist. The existing comment already admits this.

I want index 0 to mean "no weight". So in both branches I set ActiveWeightName to an empty string and continue the loop before the name lookup and the gradient build. That matches how the weight list probably treats None. I prefer this to filtering "None" out of availableWeightNames, because other code probably depends on that index layout. A test should run the graphics command, pick Mode=PointWeight, leave the weight at None, and check that ActiveWeightName is empty. It should also confirm that picking a real weight such as pop afterwards still colours the points.